The watermark preview crashes when no watermark image is loaded. This happens, for example, before the user has picked an image, or when the chosen image could not be read. In that state, any request to refresh the preview fails instead of producing a picture. The preview should still render the project frame, just without a watermark drawn on it, and the preview image property should still update. This matters because the preview refreshes on routine setting changes, so an exception there breaks the editing workflow for anyone who has not yet chosen a watermark.

The preview routine builds a colour matrix and ImageAttributes, then sizes the watermark from `_gdiWatermarkImage.Width` and `.Height`, multiplied by `_projectThumbnailScale` and `Scale / 100`. It centres a destination rectangle on the XOffset/YOffset percentages of `watermarkPreviewImage` and calls `graphics.DrawImage`. Finally it converts the bitmap into `WatermarkPreviewImage`. Nothing checks `_gdiWatermarkImage` before it is dereferenced. When the field is null, the first size calculation throws a NullReferenceException, so the preview image never gets assigned.

I'll put the sizing, the rectangle and the DrawImage call inside a null check on `_gdiWatermarkImage`. The conversion to `WatermarkPreviewImage` stays outside that check, so the user still sees the frame without an overlay. An early return at the top of the method is the other obvious option, but it would skip setting `WatermarkPreviewImage`. The UI would then keep a stale preview, possibly one showing a watermark that is no longer there. I'm leaving the colour matrix and attributes setup as it is. It is cheap and does not depend on the image, and moving it would widen the change for no real gain. Whether the field can be cleared back to null after a failed load still needs a look at the loading code. The guard handles either case.

A test should pin down a few cases. With no watermark image loaded, refreshing the preview must not throw, and `WatermarkPreviewImage` must be non-null with the thumbnail's dimensions. With an image loaded, the output should still be the same as before. A useful check is that a 200 px image at Scale 50 and a 0.208 thumbnail scale still comes out about 21 px wide, centred at 50/50.